The gate component's custom attributes class carries some leftover roughness that makes it harder to read and maintain. The icon rectangle is sized with a bare literal 26 and a comment explaining that it equals twice IconHalf, so the two can drift apart if IconHalf ever changes. Owner is reached through a redundant base. qualifier in several places, and the sheen path in the render code has an opaque name. I want this tidied up with no visible change to layout or rendering.

Right now Layout computes the icon rectangle as a RectangleF placed at iconAt - IconHalf and gateMid - IconHalf, with width and height hard-coded to 26f. The comment says 26 is twice IconHalf, which is the only thing tying them together. If someone adjusts IconHalf to resize the icon, the offset moves but the size doesn't, and the icon stops being centred on iconAt and the component's middle. Deriving the size as IconHalf * 2 makes the centring hold by construction, and the comment can shrink to just state the intent. I'm not turning the doubled value into a new constant, since IconHalf already expresses the idea and a second name would be one more thing to keep in sync.

The other edits are cosmetic. Owner is inherited, so base.Owner and Owner mean the same thing here unless a member with that name is declared in this class, which I'll check before dropping the qualifier in the input loop, the output-bounds loop and the Icon_24x24 lookup. In RenderExtras the rounded path for the inset highlight is named path2, which says nothing; renaming it to sheen matches the comment above it and the high brush next to it. The using blocks and FillPath call stay as they are.

Behaviour should be identical as long as IconHalf is 13, which is what the old comment implies and which I'll confirm at its declaration. Also worth confirming that IconHalf is a float or int that multiplies cleanly into the RectangleF constructor. A test, if any exists for layout, should pin that _icon's centre equals (iconAt, gateMid) and its size is twice IconHalf, for both the roomy case and the fallback where right is not greater than left.